The test comments in Core.Tests begin with short labels such as "D7:", "D13:", "D12:", "C1:" and "C4 + L11:". They refer to an outside list that someone reading the test has no access to, so they carry no meaning. The comments should open directly with what the test exercises, for example ".epanet (test mode): …", and the rest of each description should stay as it is. The suite then reads on its own terms.

In this file three tests have these prefixes. EpanetProjectImportsRunsAndLoadsTheResults starts "D7:", TreatmentPlantSizesThePrimarySettling starts "D13:", and MultiModelDomainIsCreatedFromItsFile starts "D12:". The sibling test files use the same style: the sewer and water tests have "D1:", "D14:", "D2:" and "D6:", and the import/export tests have "C1:", "C4 + L11:", "C5:", "C10:" and "C12:". The numbers are only bookkeeping labels, and the text after them already describes the scenario. I will delete the label and its colon and keep everything else, so the comment starts with the file type or the method under test. I will not reword the comments. They hold exact figures such as Qn 6.667 mc/h, 8.333 mq, 3 periods and 2 l/s, and those need to keep matching the assertions.

This touches only comments. Test bodies, Start.Program calls and asserts stay the same, so there is nothing new to test. The only check is that the suite still builds and passes unchanged. I will make the same edit in the other test files so that no labelled comments remain anywhere. Then I will search the test project for any leftover "D<n>:", "C<n>:" or "L<n>" openers. I also need to look at whether anything else, such as notes or other files, refers to these labels, because removing them would leave those references without a target.